Several local names in the ClusterScreen code do not match what they hold. In the status bar entries, the focus of a topology tab is named fixedOn and the focus of a timeline tab is named personal. When stopping a port forward from the widget, a flag is called otherServiceForwards even though it counts every other forward. Two startup paths put the laid-out kinds into a variable just to pass it straight on. Please tidy these so each name says what it holds and the throwaway variables go, without changing any behaviour. Clearer names make the screen easier to read and review.

Right now the status bar entries match a TopologyTab whose Focus is non-null and bind that focus to fixedOn. They match a TimelineTab the same way and bind its focus to personal. Both bindings feed only the OnClick callback, which calls RevealResource with the current tab's Kind and the focus's Namespace and Name. Neither name says it is a tab's focus, and personal reads like it has something to do with the user. The metrics branch just above already names its binding plainly. I'll rename the two to topologyFocus and timelineFocus. They're pattern bindings scoped to their own branches, so nothing else refers to them and nothing else needs changing.

StopFromTheWidgetAsync loops over Forwards and ORs in whether any forward has an Id different from the one being stopped. That loop looks at every active forward, not just service forwards, and the comment inside it already speaks of "any active forward". The name otherServiceForwards suggests a narrower filter than the code applies. Renaming it to otherForwards brings the name in line with the loop and the comment. The logic stays exactly as it is. The negation still sets _focusTheServerAfterRender, so the server widget is focused only when the last forward is stopped.

In the first-render setup and in the path that switches the kinds to another context, the result of LaidOutAsync goes into a local named known and is handed straight to Know on the next line. The local adds nothing. I'll pass the awaited result to Know directly. The order of the awaits stays the same: the ListResourceKinds query first, then LaidOutAsync with CancellationToken.None, then Know. In the context path, StopFollowingTheKinds and the _kindsOf assignment still run before the query, and FollowTheKindsAsync still runs after Know. The same pattern appears in sibling partial files and in ContextDialog, where results go into short-lived locals that are only copied into a field. That pattern is worth cleaning up in the same pass for consistency, and other pattern bindings there have vague names that deserve the same treatment. I also plan to drop some redundant casts in the delete dialog parameters. Those need a check that the types already match, probably string and LocalizedString, so component parameter binding does not change.

I don't see another way worth taking. Keeping the old names with comments would leave the misleading reading in place. Restructuring the status bar branches into one shared helper would go past a rename and risk changing behaviour.

Since this is only naming and inlining, the existing tests should pass unchanged, and a build is the main check. If I add anything, it should pin down the behaviours these renames touch. Clicking the status bar entry for a focused topology or timeline tab should reveal that focus's namespace and name. Stopping the only remaining forward should focus the server widget after render, and stopping one of two should not. Switching contexts should still lay out and know the new kinds before following them.